The page tests keep repeating the same setup in every class. Each class builds its own signed-in browser by invoking Site.SignIn by hand. Each has its own helpers for finding form field names and image-button clicks. The shell tests even copy, inline, the whole routine that starts the autoprovisioning service stub on a free port. These copies have already drifted apart in their signatures and details. The shell, schemes and system tests should rely on one shared set of helpers, so that a fix to sign-in or to the service start-up only has to be made once.

In the shell tests, every test that needs a logged-in session creates a Harness.Browser and then calls b.Invoke(GetType(Site), "SignIn", Common.NewGUID(32), agentType, rights, ""). The class also has a private SignedIn(b) function. It answers a different question: whether /editor/builder/editor.aspx returns 200. CmdPageShowsTheServiceBufferToTheVendorsSuperAdmin goes further. It grabs a free loopback port with a TcpListener, works out the path to stubs/AutoprovService/…/AutoprovService.exe relative to the test assembly, and starts it under mono with the test connection string. It waits up to 30 seconds for a line matching "*listening*" and kills the process in a Finally block. That is nearly line for line the ServiceStandIn class that lives in the schemes tests file. The schemes and system tests each also keep their own SignedIn, NameOf_ and Click helpers, and the signatures differ: SystemTests takes rights first with an optional agent type and a fixed Me_ GUID.

The cause is simple: these helpers grew per class. I am moving them into one shared Pages module next to Site. Its SignedIn(agentType, rights, schemes, agentGUID) takes the agent type first and has optional rights, schemes and GUID. When no GUID is given it falls back to a new 32-character GUID, so the shell tests' calls turn into SignedIn(Enums.AgentType.Admin, "21"). SystemTests passes agentGUID:=Me_ to keep its fixed agent. The module also gets FieldName, plus probably a shared Click. ServiceStandIn leaves the schemes file for shared code, so the shell test can use it with Using svc As New ServiceStandIn() and pass svc.Url to PlaceLicence.

The shell class then has a name clash. Its own SignedIn(b As Browser) As Boolean would sit beside the module's SignedIn. VB would resolve the unqualified name to the class member first, so the module helper could not be called from inside the class. Renaming the private check to EditorOpens fixes that, and it also says what the check actually tests. The tests read better as well: Assert.False(EditorOpens(b)) after the error page is clearer than Assert.False(SignedIn(b)).

I could have kept the inline process code in the shell test and only deduplicated sign-in. But the schemes tests already use ServiceStandIn as an IClassFixture, and two copies of the port and exe path logic will drift again. The shared version's Dispose is also more careful: it kills the process only if it has not exited, waits, and disposes it. The inline code called Kill unconditionally and left disposing the process to its Using block. One behaviour stays the same. The shell test used to place the licence only after the wait loop. With ServiceStandIn, the wait happens in the constructor, so the order stays the same.

The System.Net and System.Net.Sockets imports can leave the shell file, and the schemes file no longer needs System.IO or Sockets. The shared file picks up those imports plus Regex and Xunit for FieldName. I need to check that a free module function named SignedIn doesn't collide with anything else in the test project. I also need to check that the schemes and system tests call FieldName where they used NameOf_. The schemes file's NameOf_ took a suffix and did not require "$", so those call sites need a look to confirm the stricter "$" & id match still finds their fields.

No new test is needed. The existing ones must pass unchanged in what they assert: the login and captcha flow, the error page clearing the session, menu entries filtered by rights, the cmd page being refused below super-admin, and the service buffer shown to the super-admin against a live stub.